In the Rain01Wind teleport coroutine, the two local key variables are named backwards. The variable called RP holds the CP_ key for the current spirit, and CP holds the RP_ key. The data lands under the right keys, but every reader has to untangle the inversion, and a comment had to be written to explain it. The names should match the keys they hold. The saved position data and what ends up in PlayerPrefs should stay the same.

Right now the coroutine waits 4.1 seconds. It then reads CurrentSpiritIndex and, for index 0, 1 or 2, sets RP to "CP_Feather", "CP_Snow" or "CP_Clover" and CP to the matching "RP_" string. It writes the CurrentPosition record (the one with cameraY) under RP and the ReturnCityPosition record under CP. Since RP holds the CP_ key, the current position does end up under CP_ and the return record under RP_. So nothing is broken in behaviour. The names are simply inverted, and a comment exists only to excuse that.

I could just improve the comment. Instead I'll rename each variable so it holds its own prefix: CP gets the CP_ key and RP gets the RP_ key. Then I swap which variable each SetString call uses. That way currentPosition still goes to CP_ and returnCityPosition still goes to RP_, and the comment can go. Rain00Wind and Go2Star01Range have the same pattern and get the same fix, which matches how PortalDelivery already names CPString and RPString. An index outside 0 to 2 still leaves both keys empty, exactly as before; I'm not changing that here. A test should check, for each spirit index, that CP_<Spirit> holds the record with cameraY and RP_<Spirit> holds the return record. It should also check that NextScenesName is still Delivery_Scene.